Many of our Unity behaviour scripts, Spici among them, carry leftover boilerplate: empty public parameterless constructors and empty public Main methods. None of them does anything, and they clutter the classes and mislead readers. Remove this dead scaffolding across the scripts without changing any game behaviour.

Spici declares a public parameterless constructor with an empty body and a public virtual Main with an empty body. The constructor adds nothing, because C# supplies the same implicit public default constructor when none is declared. Main has no logic. Unity drives behaviours through Start and Update, so nothing in the engine calls Main. The same pattern runs through many other scripts, such as Play, Facebook, Noge, Stikalo and Rocica. Some of those declare Main as virtual and some as non-virtual, and I want all of them cleaned up together.

I am removing the members outright instead of adding comments or marking them obsolete, since there is nothing to keep. Before doing so I need to check that no script calls Main or overrides it in a subclass, because deleting a virtual member would break any override. Unity also ignores a method named Main, unlike a SendMessage target. The project should still compile, and each scene should play exactly as before.